Our building location scripts (arsenal, main base, barracks, artillery and cavalry camps) still refer to commands through the old flat command-name table. The project is moving to a single command definition set grouped by area, such as main-scene and technology commands. These scripts need to use it so there is one source of truth for command identifiers. Behaviour must not change. Opening a window, focusing the camera, pre-opening, restoring building state and refreshing the arsenal info bar on tech start or completion must all work as before.

Right now ArsenalBuildingLocation takes every command it uses from CmdName. OpenWindow dispatches MainSceneHintFoucsBuilding to clear focus hints. It then dispatches MainSceneFoucsBuilding with a FoucsArgment built from the transform, args.Size, the negated args.Offset and the window id. Awake registers TecnologyBegan and TecnologyComplete, and HandlerCmd switches on those two to call UpdateTechUpgradeInfonState. The click path dispatches MainScenePreOpenBuilding. The window-close path dispatches MainSceneRecoverBuildingState. The other building locations follow the same pattern with their own window ids.

The need is organisational. Command identifiers are being consolidated into CMDDef, where each name carries an area prefix: MainScene_HintFoucsBuilding, MainScene_FoucsBuilding, MainScene_PreOpenBuilding, MainScene_RecoverBuildingState, Tecnology_Began and Tecnology_Complete. Every call site has to point at the new names, or the two tables can drift apart and a dispatcher and a listener end up using different identifiers. I keep the existing misspellings ("Foucs", "Tecnology") in the new names. Fixing them is a separate, wider rename, and the names here must match the definitions exactly.

I could leave CmdName in place as aliases that forward to CMDDef. That would keep two vocabularies alive, which is exactly what the consolidation is meant to end. A plain replacement at each site is simpler and makes the compiler catch any site I miss, provided the old names are retired. There is one constraint. HandlerCmd uses these identifiers as switch case labels, so the CMDDef members for Tecnology_Began and Tecnology_Complete have to be compile-time constants, not static readonly fields. I need to confirm how CMDDef declares them.

Nothing else changes. The dispatch payloads stay as they are: args.Size, the offset sign, the window id, and the 0.0005f/0.25f and 0.001f/1f timing values. The arsenal negates the offset in OpenWindow while the artillery and cavalry camps do not. Whether that difference is intended is outside this rename, so I keep each call's arguments exactly as they are. The remaining building locations get the same treatment in the same pass. Whatever registers for the main-scene focus commands, and whatever dispatches the technology commands, probably needs moving too and still needs a look. The old table should be retired only once no reference to it remains.

A test should check that the identifiers still line up end to end. Opening the arsenal window should still clear the focus hint and move the camera to the building. Clicking the building should still trigger the pre-open and, after focusing ends, open the window. Closing the window should restore the building state. Dispatching Tecnology_Began or Tecnology_Complete should call UpdateTechUpgradeInfonState on the arsenal, so the info bar updates without waiting for the timer. The same open, focus and close cycle is worth checking on each of the other buildings.